The Noty spawner in room 2 of SCN_Main, which places Notys around (30, -5) for the Ubb to eat, is tied to the Blastocyst stage. That seems to be later than the room is meant for. The Notys should be there at the Morula stage, so the Ubb has prey while the player is in that room.

The room 2 setup in MainScene creates a Nooty, an Ubb at (40, -8), and a SpawnEnemyRandomInRadius called NotySpawner. Its settings are radius 3, two spawned on start, a maximum of three, and spawn times of 2 to 4 seconds. Its stage argument is StageState.Blastocyst. I take that to mean the spawner stays idle until the player reaches that stage, though I still need to confirm how the stage argument is read. If so, a player who arrives at Morula finds no Notys, and the Ubb has nothing to eat. The fix is to pass StageState.Morula. The radius, counts and timings stay as they are, and so do the other spawners in the file.

The creature tests have to follow. They used to set GameStats.CheckpointID to 2 to get a working Noty spawner. Now they should start SCN_Main plainly in editor mode and expect NotyTemplate clones next to the Ubb. The tests should check that a Noty is present and that the spawner's _spawnedEnemies count drops by one when the Ubb eats it. The later Vobble part then needs to advance the stage first, probably with Space presses.